When converting a document through Word, a failure to open the input or to save the output leaves a hidden Word process running in the background. Over time these orphaned instances pile up, hold locks on files and use memory, and the user has no visible window to close them. The conversion should always shut down the Word instance it started without saving changes, whether it succeeds or throws. Any error that occurred should still reach the caller as it does today.

Right now the conversion method opens the input with oWord.Documents.Open, activates the document, calls SaveAs into the output path with the requested format, and only then builds wdDoNotSaveChanges and calls oWord.Quit. Quit is reached only on the happy path. If Open fails on a bad or locked file, or SaveAs fails on a bad output path or format, the exception skips Quit and the invisible Word instance lives on with nobody to close it.

I'll put the Open, Activate and SaveAs calls in a try block and move the saveChanges object and the Quit call into a finally. I'm not adding a catch. Swallowing the exception would hide real failures from callers, and the only thing that has to happen in every case is releasing Word. The oDoc assignment moves inside the try, which is fine because nothing after the try uses it. If Quit itself throws inside finally, it replaces the original exception. That tradeoff is acceptable here compared with leaving the process running. I'll add a short comment saying hidden Word now closes even when opening or saving fails.

Another conversion method elsewhere has the same Open/SaveAs/Quit sequence and needs the same treatment so both paths behave alike. A test should force Open to fail, for example with a missing or locked input, and check that the exception still propagates and no extra WINWORD process remains. That probably needs an environment where Word is installed.